The helper that inserts a meta event carrying raw bytes takes an unexplained integer between the event kind and the data. Callers such as the lyric inserters pass 0 there without knowing why. It should take a flags value immediately after the track instead, so call sites read clearly.

Today InsertMetaEventRgb and InsertMetaEventRgb1 take the track, then ticks, kind, an unnamed `p3`, and the bytes. The body never reads `p3`: it only calls InsertBody with the ticks and MetaBody(kind, rgb), falling back to an empty array when rgb is null. Because of that stray integer, the lyric callers in the other file pass `KIND_LYRIC, 0, bytes`, which looks like a meaningful argument but is not.

I am renaming it to `flags` and moving it right after the track or track index. The body stays exactly as it is, so the value is still ignored for now. The index overload just forwards `g.Tracks[iTrack]` with the same reordered arguments. Deleting the parameter would be tidier, but a flags slot right after the track probably matches the other insert helpers, and I still need to check that. Every caller needs the new order. The two lyric sites become `(trk, 0, ticks, KIND_LYRIC, bytes)`, and I still need to search for any other callers. Swapping the order of two ints compiles without complaint, so one missed call would silently put the tick value in the wrong slot. Tests should show that inserted events land at the requested tick with the right kind and bytes. The lyric paths and the new cue-marker test, which checks a 0xFF06 event at 960, are good places to cover this.